In the camera UI handlers for exposure, gain and black level, the converted spin-edit value is held in a local called `value2`. That name says nothing about what the value is, so these handlers are harder to read and review. The locals should be named for the setting they carry. Behaviour must not change.

Each of the three handlers converts the spin-edit value before writing it to the camera. Exposure and gain cast the decimal to double, and black level casts to int. All three store the result in a local named `value2` and pass it on: to `Egb.Exposure`, to `gainAccess.Gain` through the interface fetched from `_lucamTrunk`, and to `Egb.Blacklevel`. The generic name hides which camera property each handler drives. It also makes it easy to confuse the converted value with the original `value` parameter, which matters most in the black-level case, where the cast truncates toward zero.

I am renaming each local to match its property: `exposure`, `gain` and `blackLevel`. I am leaving the casts, the try/catch structure and the separate `GetInterfaceX` lookup in the gain handler exactly as they are, so this stays a pure rename. Each local is used only inside its own method, so nothing else needs updating. There is no behaviour change to test, and existing behaviour should simply hold.